Const config lookups throughout the client use bare numeric ids, such as 89 for the island walk-speed scale, and 56, 21, 148 and 144 elsewhere. A reader can't tell which setting is meant, and a mistyped id fails silently. The lookups should state by name which constant they read.

In PlayerDataMediator, the island walk speed is computed lazily when m_walkSpeedOnIsland.x is 0. It fetches CONFIG_DATA_CONST_VALUE entry 89, casts it to ConstConfigData, and, if that entry exists, multiplies m_data.getCityWalkSpeed() by getValueBy(0) and 0.01. The literal 89 says nothing about its purpose, and the same kind of magic number appears in other callers of getConstConfig. I'm replacing it with a named id on ConstConfigData, WALK_SPEED_IN_ISLAND_SCALE, in line with the named constants the other call sites are switching to.

The named constant must resolve to exactly 89. Otherwise the null check quietly takes the fallback path and the speed changes without any error. This makes no behavioural change: the lookup through getInstance().getData stays as it is, and so does the null guard. A test should pin the constant's value to 89 and check that the computed island speed still matches cityWalk * value * 0.01.